When the first batch of voice calls for a call request finds nothing to send, the request is never marked as finished sending. It stays open until a later step happens to close it. Every call request should be marked finished once its first batch has been processed, whether or not anything was sent.

In the first-batch routine, cvc.IsSendOver is set to True only inside the inner If block, right after the loop that calls SendVoiceMsgToAll for each terminal. If that branch's condition is false, probably because there are no terminals or positions to send to, the flag is never set. The next-batch routine makes up for this in its Else branch: it removes the key from callSendPosHash and sets IsSendOver if it isn't set yet. Completion therefore depends on the next-batch path running later, which it may not do.

I'll move the assignment out of that If block so it runs on every path through the Try. Once the first batch always sets the flag, the guarded assignment in the next-batch routine does nothing, so I'll remove it. That leaves one place that owns the flag. If an exception is thrown before the assignment, the flag still stays unset; this change doesn't address that. A test should run the first-batch routine with the inner condition false and check that IsSendOver is True afterwards, and also check that the normal send path still sets it.